When the shape printouts are run on Mono, header, body and footer text either lands at the wrong size and position or does not appear at all. Printing should lay out and show the centred text on Mono the same way it does on .NET, for every shape's printed page.

Right now the print handler sizes its header and body bands from _headerFont.GetHeight(e.Graphics) and _bodyFont.GetHeight(e.Graphics). Under Mono that overload leaves out the page scale, so the heights come out in the wrong units and the rectangles are sized wrongly. The comments I'm writing say the fonts are in World units, which would make plain GetHeight() already their height in page units, so I switch to the parameterless call. The text helper draws with g.DrawString into a layout rectangle using a StringFormat centred on both axes. Mono draws nothing into a layout rectangle once the page unit is inches, so the text vanishes.

I pass a PointF at the rectangle's centre instead of the RectangleF, and I keep the same centred alignments. The catch is that a point gives no clipping and no wrapping, so long strings can spill past the band. The same edits are needed in the other shape classes' print code. A test should check that the header and body heights fit the page units and that each band's text is drawn centred.